Running the patcher with --help does not show usage text, so users cannot see the tool's description or its available commands, such as Patch. The help flags (-?, -h, --help) should print usage and exit successfully. Running with no arguments should still point users to --help.

The CLI application builds its description in the app setup ("is a simple command line utility for patching values World of Tanks configs."), and its OnExecute handler logs "No options specified." when nothing is passed. No help option is registered, though. The no-argument message probably tells people to "Specify --help", but the flag has nothing behind it. The smallest fix is to register the help option on the command line application with the template "-?|-h|--help". The library then prints the description and the command list and returns on its own, so I don't need to hand-roll help text in OnExecute.

The test needs to capture stdout. It swaps Console.Out for a StringWriter and restores the original writer in a finally block, so a failure can't leak into other tests. It should pin three things. First, Run() with no arguments returns 0 and includes the "Specify --help" hint. Second, Run("--help") returns 0. Third, the --help output contains both the description text and "Patch". The writer's buffer gets cleared between the two calls so the assertions don't overlap.